The static page generator in this code-behind reads its data into OleDbDataReader variables with meaningless names such as jieguo_j146y, jieguo_th142m, jieguo_km6r6w and jieguo_043vpl. Nothing in those names says which table or query a reader holds. That makes the already long generation method hard to follow and makes it easy to close or read from the wrong reader. Each reader should instead be named after what it reads: the article row, the site settings row, the category menu and the current category's name. Generated pages must stay exactly the same.

The method that builds one static article page opens four readers in turn. The first takes the next row from [wen_zhang] whose id is greater than num, using "top 1 ... order by id asc", and copies its title, body, category id and four image/description pairs into locals. If no row comes back, it closes the reader and the helper and returns the "generation finished" script. The second reads row id 1 of [guang_li_yuan] and fills the site-wide placeholders: contact details, phone numbers, QQ links, shipping fees, statistics code and service range. The third loops over [fen_lei] ordered by pai_xu_id to build the category menu. The fourth looks up the name of the article's own category in [fen_lei]. Each reader is closed and disposed, and then its helper is closed.

The problem is only the naming. The reader variables carry opaque suffixes that say nothing about their query. In a method this long, with three readers from the same jiao_xue_guan_li.OleDbHelper19 and several Close/Dispose pairs, a reviewer cannot tell at a glance which reader is being read or closed. I want names that state the source: jieguo_wen_zhang for the article, jieguo_she_zhi for the settings row in [guang_li_yuan], jieguo_fen_lei for the menu loop and jieguo_fen_lei_ming for the single category-name lookup. The menu and the category-name reader both query [fen_lei], so their names have to differ. Otherwise the menu reader's name could be mistaken for the one that sets she_zhi_fen_lei_ming.

I am keeping this a pure rename. I could also wrap the readers in using blocks, since the early-return branch has to close things by hand and the comments explain it. I could check the unchecked Read() on the settings row, or parameterise the concatenated SQL. Each of those changes behaviour or error paths and deserves its own review. Mixing them into a rename would hide them. The comments describing current behaviour stay true after the rename, so I leave them as they are. That includes the comment saying the settings row with id 1 must exist, and the one saying the phone separator is added even when a number is empty.

The edge cases are about completeness rather than logic. Every use of each old name has to be replaced: in the early-return branch inside the else, in the normal close after the article read, and in the QQ lines, where the reader appears twice per line. I also need to confirm the new names don't collide with anything else in scope in this method. wen_jian_jia, fen_lei_id, fen_lei_bian_hao and she_zhi_fen_lei_ming are similar but distinct. Each reader is declared in the same method body, so there are no shadowing concerns between them. Because the variables are locals, no other file references them and nothing else needs updating.

For verification, the project should compile with none of the old identifiers left anywhere in the file. Beyond that, running the generator against the same database before and after should produce byte-identical static pages. The generated pages should keep the same category menu order, the same QQ markup for non-empty numbers, and empty replacements for empty ones. When num exceeds the last article id, the same finishing alert and redirect should appear.